The per-vertex class in Core has misleading member names: the skinning weights are called `Effect` (backed by a field named `levels`), and the UV coordinate is called `ScheduledPos`. Anyone who reads the mesh and skinning code has to guess what these mean. The class should name its data plainly: position, texture coordinate and bone weights. It should keep its behaviour, and its callers should read naturally.

`VertexWeight` holds a `pos`, a `scheduledPos` and a `levels` byte array. These are exposed as `Pos`, `ScheduledPos` and `Effect`, and the constructor parameter is called `data`. Judging from how `ObjectNode` uses them, `ScheduledPos` is the UV: it pushes each vertex's `ScheduledPos` into the buffer writer's `Load` call, which is becoming `SetTextureCoordinate`. The byte array is probably the per-bone weights the blend worker reads. So I'm renaming to `TextureCoordinate` and `Weights`, and renaming the fields and constructor parameters to match. `Duplicate` changes only to use the new property names. It still passes the same byte array reference rather than copying it, and I'm leaving that alone. The `internal` setter on `Weights` also stays.

This is a pure rename, so the risk lies in the callers. `ObjectNode.Faces` becomes `Vertices`, `BoneWeightController` reads `mesh.Vertices`, and `IBufferWriter` methods get clearer names. I still need to check the rest of the blend loop and any loaders that build `VertexWeight` and read `Effect`. A test should build a vertex, duplicate it, and check that position, UV and weights come through unchanged.